The Excel add-in's initialisation code for diagnostic performance analyses no longer compiles. The ROC AUC and ROC decision task definitions are now classes that contain their subtasks and enums, not namespaces, so the old imports fail. The file also carries many imports it does not use. It should build again and register the same ROC options as before, with only the imports it actually needs.

This partial `Initialisation` class imports a long list of namespaces. They include `IxmeRa.Analyses.DiagnosticPerformance.ROC.AUCTask` and `ROC.DecisionTask`, plus Set, Paired, TwoClass, ConfusionMatrix, Overall and Benchmark task namespaces and a few UI.Windows namespaces (Builders, Validation, Text). `AUCTask` and `DecisionTask` are now classes deriving from `Analysis.Task`. Their nested types are `ComparisonTask`, `ROCPlotTask`, `ParameterEstimateTask`, `HypothesisTestTask`, `DecisionPlotTask`, `OptimalDecisionThresholdTask` and `PredictTask`. A plain using directive cannot name a class, so those two lines break the build.

I could qualify every reference with `AUCTask.` or `DecisionTask.`, but that touches every use in the menu definitions. A `using static` for each class brings the nested types into scope, so the existing short names keep resolving. Two of the other initialisation files follow the same approach. The two classes share no nested type names, so they do not clash with each other. Still, `HypothesisTestTask` and `ParameterEstimateTask` are generic names, and I need to check that nothing else in scope defines them. I believe the rest of the imports are unused here, but I'll confirm that the remaining code only needs `UI.Windows.XML.Elements`, `System` and `Stdlib`. The test is that the project builds and the ROC dropdowns still list the same enum values.